The workflow yes/no inspection screen still builds against the old project layout. It imports a base namespace that is no longer needed, and it reaches its button strings through the fully qualified Cyritro.Droid resource class. It should compile cleanly alongside the rest of the presentation code, which uses the short resource references.

This view calls SetScreenItems and then relabels redButton and greenButton with the ccinspection_no and ccinspection_yes strings. It reads both strings through Cyritro.Droid.Resource.String. It also has a using for Cyritro.Presentation.Base, and nothing in the visible code needs it. Other presentation files are being moved to the plain Resource class and are dropping stale usings such as Cyritro.Droid and Cyritro.Presentation.Common.Host. So this file is probably the odd one out and would fail or look inconsistent once the resource class is resolved from the current project. I drop the unused using and switch both lookups to the plain Resource.String.

The string names stay the same. That matters because other files are renaming some resources, such as dvir_rename and root_layout, and I need ccinspection_no and ccinspection_yes to still exist under those exact names in the project's resources. I should still check that the Cyritro.Presentation.Base removal leaves nothing unresolved, since the base class of this view might live there. A build, plus a quick check that both buttons show the right yes and no labels, covers the test.